The service-layer files, starting with the DataManagerService partial class, carry many `using` directives for namespaces they no longer reference. These clutter the headers, add IDE warnings and pull in needless dependencies such as Telerik converters and remoting. The goal is to drop the unused imports without changing behaviour.

Right now DataManagerService opens with a long block of imports: TormeTo.DataModel, TormeTo.Enums, several ViewModel sub-namespaces (Admin, GTACalibrationVM, ReportVM, SalesDashboardVM, ZoningVM), System, System.Linq, System.Data.Entity.SqlServer, System.Runtime.Remoting.Messaging, System.Web and Telerik.Reporting.Converters. They probably accumulated as the code moved between partial files. I want each file to keep only what its own body uses. Here that is Helper, Models, SingularService, ViewModel, DataManagerVM, System.Collections.Generic, WebParts and MongoDB.Driver.

I'm removing imports instead of reorganising namespaces because cleanup has to be behaviour-neutral. The risk is extension methods and type-name clashes. Dropping System.Linq breaks any LINQ call left in this part. Dropping an enum namespace breaks unqualified enum names. I still need to check both. The sibling files get the same treatment, and one `using static …DataManagerVM` becomes a normal namespace import, which is worth confirming. The test is simply that the whole solution builds with no new errors and existing tests still pass.